The Legends tab tests each carry their own small helper to open the wizard on the tab. They also spell out long reflection calls for clicking check boxes, reading and typing into text boxes, moving sliders, picking combo items and opening sub-tabs. The Titles and Background tab tests repeat the same helpers in their own forms. That makes every test file longer, harder to read and inconsistent. I want the Legends tests to use the shared test driver's common actions. They should check exactly the same behaviour as before, so the tab suites read alike and one fix helps them all.

The Legends test class has a private OpenLegends helper. It calls Driver.Open() and then invokes picBoxLegendsWhite_Click through Driver.Call with a null sender and EventArgs.Empty. Inside the tests, clicks are written as Driver.Raise(Driver.Get<CheckBox>(...), "OnClick"). Reads are Driver.Get<TextBox>(...).Text. A slider move sets Value and then raises OnScroll. Each sub-tab check calls the handler, fetches the editor UserControl, and asserts that the panel contains it and that it is visible. The Titles and Background test classes have near-identical private helpers: OpenTitles, OpenBackground, a Click, Scroll, Select, Type and Text. The duplication is the real problem. Each file has grown its own version of the same few gestures.

So I am moving these gestures into the shared Driver and making the Legends tests use them. Driver gets Click(owner, name), which raises OnClick on any Control, not only a CheckBox. It gets Text(owner, box) and an overload Type(owner, box, text) that wraps the existing Type(TextBox, text), so typing still ends with a raised OnLeave. CallClick(wizard, params handlers) calls each handler in turn with no sender and hands the wizard back, so one expression can open a tab. ShowSubTab calls a sub-tab handler and returns the editor. It should also assert that the editor sits in the named panel and is visible, because the three Legends sub-tab checks relied on those assertions and I do not want to lose them. Slide has to set the value and raise OnScroll, as the removed slider lines did. Select sets SelectedItem on a named combo. HostChart(type, series) builds a host chart with the given number of random series, which replaces the three-line Pie2D setup.

Driver.Open also gains an optional tab argument that clicks a tab picture through Driver.Click. For the Legends tests I still use CallClick(Driver.Open(), "picBoxLegendsWhite_Click") instead. The old helper called the handler method directly, not the picture's OnClick, and I want each test to exercise exactly what it did before. Switching to a real click raises the question of whether the picture control's name and event wiring match. That is a separate question, and this tidy-up should not quietly change it. The same goes for the Titles and Background files, which chain the tab handler and the sub-tab handler in one CallClick.

A few details need care. Driver.Click fetches a Control rather than a CheckBox, so a misnamed field still fails, just with a less specific type check. SeriesNamesCannotBeEditedForPieTypesOrWithoutSeries opens the wizard on a host chart, so it keeps Driver.Open(host) and only swaps its handler call for CallClick(w, ...), dropping the returned wizard. HostChart(ChartType.Pie2D, 1) must make the same one-series pie as before. The loop also still covers a plain new Chart() with no series.

Other files have to follow. TitlesTabTests loses OpenTitles and its private Click. The Background tests lose OpenBackground, Scroll, Select, Type and Text, and no longer need the System using once EventArgs is gone. Driver needs the System.Drawing, System.Resources, Designer.Wizard and Xunit usings that its new members probably require. I should look over the other tab test files for the same local helpers and either convert them now or leave them working.

There is no new behaviour to pin down here. The proof is that every Legends test asserts the same values it did before. That covers the horizontal layout giving "3" columns, the icon size boxes and sliders syncing at 20/30 and 45/1, and the Gradient, BorderSimple and shadow settings reaching the legend. It also covers the pie and empty-chart cases keeping the series list and text box disabled. All of these must pass unchanged through the shared driver actions.